The active-directories list has three faults. Adding a folder fails with an error whenever a folder already in the list cannot be found, for example one on a disconnected drive. When a new folder is refused after validation, the folders that validation had already dropped from the list as nested stay gone, so the user silently loses entries. Deleting rows refreshes only one kind of data, family or view, even when the deleted rows cover both, and it can fail when no row is the current selection. Adding and deleting should leave the list and the data consistent in all these cases.

In `IsDirectoryValid`, the loop over listed folders calls `Directory.GetDirectories` recursively on each entry to see whether the new path sits below it. That call throws when the listed folder does not exist, so one unreachable entry blocks every add. A folder that cannot be found cannot contain the new folder. I will skip any entry for which `Directory.Exists` is false. I prefer that to wrapping the call in a catch, because the skip states the rule plainly and does not hide other IO errors. The matching itself stays exact string equality, and I will leave that alone here.

The add flow has a side effect in the wrong order. Validation may already remove nested folders from `DefinedPaths` by the time it returns true. Later in the flow, the folder can still be refused with an information message and an early return, and the removed entries are never put back. The simplest fix is to copy `DefinedPaths` into a list before calling `IsDirectoryValid`, then clear the collection and refill it from that copy on the refusal path. Moving the removal out of validation would be cleaner, but it would mean reshaping what validation returns. The snapshot keeps the existing order of entries and touches less code.

In `Delete`, the mode passed to `UpdateData` comes from `SelectedDefinedPath`. That fails in two ways: it throws when nothing is the current selection, and it ignores the other mode when the deleted rows mix family and view entries. I will collect the deleted rows first. Then I will run `UpdateData` once for each distinct `ItemModeType` among them. The selected row is passed only when its mode matches the run, and null otherwise. I still need to check that `UpdateData` handles a null row in both branches. Order matters, because the family branch compares the configuration saved by the first run with the one read before it, so families should run first. I plan to sort by the enum and still have to confirm that its values actually put families before views. If no row is selected for deletion, nothing is removed and no update runs, which seems right.

Tests should cover four cases. First, adding a folder while the list holds a missing path succeeds instead of throwing. Second, a refused folder leaves the list exactly as it was, including any nested entries validation had pulled. Third, deleting a mix of family and view rows refreshes both. Fourth, deleting with no current selection does not throw.